The menu trays built in the test scene (the placeable menus and the garland and lights toggle menus) give their "Content" child a grid layout by default. Tests should build these trays the way the real menus are laid out, without imposing a grid that the production code under test does not expect.

Right now the `tray` helper in TreeScene creates each menu object with a CloseButton child, registers it via `Set`, and returns a "Content" child that has both a RectTransform and a GridLayoutGroup. That grid component forces a particular arrangement on whatever the menu code puts under Content. The production menus probably no longer rely on a GridLayoutGroup, and may add or expect their own layout. If so, a pre-attached grid either conflicts with that or hides layout bugs. So I'll build Content with just a RectTransform. This keeps the test fixture minimal rather than swapping in a different layout component, which would just move the assumption elsewhere.

All five trays share this helper, so PlaceableMenuContent1–3, GarlandToggleMenuContent and LightsToggleMenuContent all change together. I still need to check the related code and tests for anything that reads a GridLayoutGroup off these content objects. Those probably change alongside this. A test should confirm the menus populate their content correctly when it has no grid layout attached.